When a user chooses Extract Pages with "Selected Thumbnails" but has no thumbnail selected, the viewer shows the "No pages/thumbnails are selected to extract!" message and then stays stuck. Next/previous page navigation no longer responds until the file is reopened. After dismissing the message, the viewer should behave normally again for TIF, image, XML and AFP extraction, and no files should be written.

In the extract routines, the branch for "nothing selected" shows the critical MsgBox and does an Exit Sub. It leaves AFPvwr_IsProcessing set, and the existing comment even says so. Two other routines have a similar flaw: they clear the flag just before the ExitHere label, so any jump to ExitHere skips the reset. Navigation probably checks this flag and refuses to move while it is set, which is why the viewer seems frozen. The fix in the message branches is to clear the flag right before Exit Sub. In the routines that use ExitHere, I move the reset below the label so the normal path and every early exit both pass through it. I prefer these local fixes over wrapping each routine in a Try/Finally, because the goto-style flow is already in place and the change stays small.

The test opens a two-page file and shows the thumbnails form with nothing selected. It then runs each of the four NEW converters with the selected-only option. For each one it auto-closes the message box and asserts AFPvwr_IsProcessing is False. It also checks that NextPage actually reaches page 2, then steps back with PrevPage. At the end it asserts the output directory is empty.